Annotation ink and selection shapes drawn on the PDF page overlay can't be identified from outside. UI automation and tests can't tell them apart from other overlay children. Each should carry a stable identifier marking it as the mark layer or as a selection shape, so tooling can find or skip it reliably.

The workspace inserts a PdfMarkLayer at index 0 of the overlay's Children. It is not hit-testable and is clipped to the page root's size. The local PlaceShape helper positions selection elements with Canvas.SetLeft and SetTop and then appends them to the same overlay. Nothing on these elements says what they are. Anything walking the visual tree, such as automation or a test, sees only anonymous children, and their index shifts as other children come and go. The Insert at 0 doesn't help much either.

Setting Uid is the lightest fix. It lives on UIElement, needs no new type or attached property, and is set in both places the overlay gets these children. I'll use "pdf-mark:layer" for the ink layer and "pdf-mark:selection" for every element that goes through PlaceShape. All selection shapes share one Uid, so they are grouped rather than told apart one by one. I need to check whether anything else already sets Uid on those elements, since PlaceShape would overwrite it. A test should render a page with marks and a selection, then assert that exactly one child has the layer Uid and that the selection Uids match the shapes placed.